When "forgot password" is tapped on the login screen, the change-password view opens with no account, so the verification code has nowhere to go. The code should go to whatever account (e-mail or phone) the player types into that view. Without this, a player who has forgotten the password cannot recover the account.

Today GoToChangePasswordView passes its options straight to AccountSdkController.ShowView. From the login view no options are given, so the view gets null and has no target account for SendSms. The fix is to keep one static AccountChangePasswordOptions for this case, pass it when options is null, and refill it from the view's AccountInputField.onValueChanged. Each edit sets Account, AccountType through AccountHelper.GetAccountType, and PhoneCode through AccountHelper.GetPhoneNumberCode. I reset it with an empty string first so an account from an earlier opening does not carry over. Before adding, I always remove the listener, so a reopening, with or without options, never stacks duplicates or keeps the typed-account behaviour. Callers that pass options keep what they pass.

The view setup also gets a PhoneCodeSelectorComponent, so a typed phone number can carry its country code. The entrance test should pin down the whole path. It taps GotoChangePasswordViewBtn, types an e-mail, sends the code, and checks the server received it for that address. It then sets a new password and signs in with it.